The string-assignment paths AssignPathCore and AssignBuffer rely on a private helper, pkq, to copy the allocator field at offset 12 from one string to another. Other code already has a helper that assigns an allocator, so this one is a redundant duplicate. I want one allocator-assignment routine used everywhere, with string assignment behaving exactly as it does today.

Right now AssignPathCore, when self and other differ, and AssignBuffer, unconditionally, both do the same three things. They call gek on self with 0, copy the allocator at offset 12 with pkq, then call gib to copy the contents. pkq does nothing but copy one int from other to self and return self. The same cleanup in other places removes trivial forwarders such as kxo, kxp, lcm and the uint overloads of kie, klq, klu and kly in favor of the real routines. This file should follow that pattern and stop carrying its own copy of an allocator assignment.

I plan to point both call sites at flg, the existing assignment routine for eka.abi_v1_allocator, and then delete pkq. Keeping pkq as a one-line wrapper around flg is the other obvious route, but it just moves the duplication. Before I do this I need to confirm that flg has exactly pkq's effect: a plain copy of the 4-byte state, with no side effects. The self-equals-other guard in AssignPathCore and the gek-then-copy-then-gib order stay as they are. I also need to search for any remaining pkq callers so the build doesn't break. A test should assign one string to another when each has a different allocator value, and check that the target ends up with the source's allocator and contents. It should also check that self-assignment leaves the string unchanged.